In the menu scripts, local variable names no longer match what they hold. In Back, the Options component is stored in a variable called cameraAnim. In Back, Options and NewGame, the MainCamera component is stored in one called mainMenu. This misleads anyone reading the camera transition code. The names should match their types, and behaviour should stay exactly as it is.

In Back, the method that returns the camera looks up "opt_Options" and casts its component to Options, but stores it as cameraAnim. It then reads cameraMoveSpeed from it for the iTween MoveTo and RotateTo calls. Next it gets the MainCamera component as mainMenu and sets inOptions to false. Options and NewGame use the same mainMenu name for their MainCamera handle, setting inOptions to true and isLoading to true. Neither name says what the object really is. mainMenu is especially confusing, since the component is the camera controller, not a menu. I'll rename them to options and mainCamera, which follow their types.

This is a rename of locals only. The lookups, casts, target vectors, speeds and flag values all stay the same, so there is no new behaviour to test. A compile check, plus a quick run through the New Game, Options and Back clicks to confirm the camera moves as before, is enough. I'll apply the same rename in all three scripts so they read alike.